The item-watching code is harder to follow than it needs to be. The property the scheduler uses to pick the next item has a name that suggests "time until next check", but the scheduler takes the largest value as the most due, so the name points the wrong way. Some local names are unclear or reuse "item" for a thread-pool callback. Log messages and tuning numbers (retry count, page-load timeout) are literals scattered through the code. I want clearer naming and centralised values so the scheduling and retry behaviour is easier to read and adjust, with no change in behaviour.

The item class exposes a long property, currently `SecondsUntilNextCheck`, that the scheduler reads for every idle watched item. The scheduler keeps the index with the largest value, starts from -1 so that 0 still qualifies, and picks the earlier index on a tie. A bigger number therefore means the item is more overdue, not that its check is further away. The hold logic uses the same property: until `holdUntil` passes, the item reports -1 so it is never picked. I'm renaming the property to `SecondsOverdue` so the name matches how the scheduler uses it. That means the call site in the scheduler and the comments that mention the property (the `DeveloperIdInvalid` note and the `holdUntil` note) must change too. The Japanese summary comment above the property can stay as it is.

Most of the rest is local tidying with no change in behaviour. In the error branch with the 60-second floor, `LastAccess` is copied into a local and then used once, so I can call `LastAccess.AddSeconds(60)` directly. The same goes for `AppConfig.GetInstance()` before setting `LastTime`, for the copy of `this.slot` before the switch in the Basket phase, and for the "access concentrated" string before `IndexOf`. In each case the value is read once either way, so inlining does not change how often a getter runs. The `WaitCallback` locals named `item` in the web-service queueing and the two mail-queueing methods are confusing in a class where `item` usually means a watched item, so I'm calling them `callback`. `respectivnumber` in the notes parser holds the row before the textarea row, whose innerText becomes `nt.Label`, so `labelRow` describes it.

Next come the literals. The minimum-interval warning and the debug-stop message become named constants, `MinimumIntervalMessage` and `DebugStopMessage`. The debug message currently goes through `string.Format` with no arguments, which does nothing useful, so a plain constant is clearer. The hard-coded retry count of 5 becomes `AppConstants.MaxRetryCount`. In the browser-wait helper, the 30-second `timeoutAt` becomes `AppConstants.PageLoadTimeoutSeconds`. I'm not pulling every number into constants. The 60-second floor, the 5-second hold and `LastTime` offset, and the 300-second notify limit stay inline for now. Centralising them all at once would widen the change and make it harder to check that nothing moved.

The risk here is drift. The new constants must keep exactly the old values and text. `MaxRetryCount` must be 5, `PageLoadTimeoutSeconds` must be 30, and the two message constants must match the existing Japanese strings character for character. Otherwise log output and retry or timeout timing change without anyone noticing. I'll also check the rest of the project for any remaining use of the old property name, since a missed reference fails the build rather than misbehaving.

The warning logic is worth keeping intact. `IsErrorMsg` is shared across the account, so only the first item to hit the error-with-short-interval condition logs the warning. Swapping the message literal for a constant must not move the assignment of `IsErrorMsg = true` relative to `WriteLog`.

Tests should pin down that behaviour is unchanged. Given several idle items, the scheduler still picks the one with the largest overdue value, and the earlier index on a tie. An item inside its `holdUntil` window reports -1 and is skipped. In error mode with an interval under 60, the next check is 60 seconds after `LastAccess`, and the warning is written once per account with the same text. Debug mode still logs the same stop message and completes the order. The retry counter still resets to 5, and the browser wait still times out after 30 seconds.